The chat box is supposed to drop its oldest messages so the log never holds more than fit in its area. When several messages arrive at once, old ones stop being removed and the log grows past the box. The limit should hold no matter how messages arrive.

After adding a message, the chat code works out one more than how many lines fit: the content rect's height divided by the message prefab's height, floored, plus one. It destroys child 0 only when childCount is exactly that number. Destroy is deferred to the end of the frame, so a second message in the same frame still sees the first stale child. The count then passes the limit by one, the exact equality never holds again, and nothing is trimmed afterward. A shrinking content height breaks it the same way.

I will compute the limit once as tooMany and trim whenever childCount is at or above it. I won't keep destroying index 0, because within one frame that child is already doomed and destroying it again removes nothing. Instead I destroy the child at childCount minus tooMany, which moves past children already queued for removal. Each message still removes at most one child, so a large shrink will probably take a few messages to catch up. A test should post several messages in a single frame, wait a frame, and then check that the child count is one less than tooMany and that the newest messages are the ones kept.